When the hero is hit, its sprite is supposed to blink off and on for about a second and then stay visible. Instead the blinking is erratic, because extra blinks keep stacking up for as long as the hit is pending. One hit should produce exactly one clean blink sequence, in both PlayerHealth and the player component.

Update checks gotHit every frame and calls StartCoroutine(Blink(1f)) whenever it is true. Blink only clears gotHit after its one-second window ends, so every frame in that window starts another coroutine. Dozens of overlapping loops then toggle renderer.enabled out of step with each other, and the intended pattern of hidden and shown every 0.1 s turns into noise.

Clearing gotHit at the start of Blink would stop the restarts. But the existing comment says gotHit is cleared only after the blink window ends, and other code may rely on that. So I'll leave gotHit as it is and add a separate flag, blinking. Blink sets it on entry and clears it together with gotHit at the end, and Update only starts a coroutine when gotHit is true and blinking is false. The player class has the same Update and Blink pattern, so it needs the same guard. The tests should count how many times the renderer turns off after one collision: five times within the second, and the renderer should be on again afterwards.